On the wishlist page, choosing a new quantity for an item updates the cart on the server, but the screen gives no feedback. If the update fails, nothing is shown, and if it succeeds, the item's total price still shows the old amount. Attribute text also shows raw HTML entities instead of readable characters. The user should see correct, readable information.

Right now QuantityPicker_SelectedIndexChanged calls WebApiServices.updateCartQuantity and ignores the string it returns. The shopping cart page already handles this same call: a non-empty result means an error message, and an empty one means it re-fetches the data and rewrites the subtotal label. I'll follow that pattern here. On error I show the message with DisplayAlert using the "xamarin.ok" string. On success I reload wishlistModel through getWishlistItems, find the item whose Id matches the id string, and set subTotalLabel to the "xamarin.totalprice" prefix plus its SubTotal. Using First() assumes the item is still in the reloaded list. That should hold right after a quantity change, but I should still check it.

While I'm here, the attribute label only turns "<br />" into newlines, so escaped entities show up literally. Wrapping the text in System.Net.WebUtility.HtmlDecode fixes that. A test should set the USB Cable picker to 3 and check that its line shows the total price label with the new subtotal, $15.00.